The forms decide what to show by comparing CProgram.MY_APPTYPE against bare numbers such as 4097, 4100, 4101, 4102, 4103 and 4104. The comments repeat those numbers too. Nobody can tell which product a check targets without looking up the number elsewhere, and a typo in one copy would go unnoticed. Every product-type check and its comment should name the product type instead of its number. The behaviour of each product variant must stay exactly as it is today.

In this form the constructor shows lBelberelU, lBelberelInfo, llBelberelBuy and lRaltano for every app type except 4097 and 4104. For 4101 it moves lRaltano up by 10 pixels. Later, for 4100 through 4103, it moves bUpdateNow to 582, 176 and fills in the licence text. The comments say "types 4097 and 4104" and "these four app types" but never name the products. The same numbers appear again in the main form, the scan list form, another form with lRaltano, and the general settings page. The meaning lives only in people's heads.

I want to compare against named members of the product-type enumeration: apptype_vu, apptype_msav, apptype_simav, apptype_vimav, apptype_fl1av and apptype_welletor. I will cast each one to int rather than change the type of MY_APPTYPE. The field is probably an int that is read in many places, and possibly set from outside the UI, so changing its type would spread far beyond this cleanup. The cast keeps every comparison exactly as it works now. The comments should use the same names so they stay in step with the code. The WndProc check for message 0x0500 in the main form gets the same treatment, using a named message constant.

The main risk is a mapping mistake. Each enum member has to hold exactly the value it replaces: 4097, 4100, 4101, 4102, 4103 and 4104 for vu, msav, simav, vimav, fl1av and welletor. An off-by-one there would quietly swap a product's layout. A test should pin those numeric values. Ideally it should also check, for each app type, that the licence controls are visible or hidden as before, that lRaltano's position is unchanged, and that bUpdateNow's location is unchanged. Afterwards I should search the project for any remaining literal 4097 to 4104 comparisons.